Typing or scanning a code into the dispensed-code cell of the prescription grid loads the medicine data, but the dispensed units can end up at zero. The units cell is read-only, so the user has no way to fix it. A loaded code should count as one unit, as a scan does.

Today the cell-value-changed handler calls CtrlCreditoPrescripcion.LoadDispensacionData with the current prescription, the typed value and Context, and ignores what it returns. Whatever UnidadesDispensado held before stays, and if it is zero or less the row shows a dispensed medicine with no units. The units cell is read-only, so the user can't correct it. The handler's existing branch for gColUnidadesDispensado, which reacts to values of zero or less, doesn't help here because it only fires when that column itself changes.

I'll use the boolean that LoadDispensacionData returns, which probably signals a successful load; its meaning still needs a check. Only on success, and only when UnidadesDispensado is zero or less, I set it to 1. That way a failed lookup isn't given a unit, and a positive count already on the row is left alone. Tests should cover three cases. A valid code on a row with zero units gives 1. An invalid code leaves units unchanged. A valid code on a row that already has a positive count keeps that count.